The routine that walks the items of a movement (MovimentoItem rows for a given ItemControle) and processes their BarraItem barcodes never does that work. When items exist, the barcode handling is skipped. It should visit every item once and then stop.

The loop opens rsMovimentoItem with the items whose ItemControle matches byControleMovimento, then runs `while (rsMovimentoItem.EOF)`. That condition is inverted. With rows present the recordset is not at EOF, so the body never runs and no BarraItem is handled. With no rows, EOF is true from the start, and nothing in the body moves the cursor. So the loop would probably spin forever on the same state. The body also never advances the cursor, so fixing only the condition would hang on the first item.

I'll negate the condition to `!rsMovimentoItem.EOF` and call MoveNext as the last statement of the loop body, after the BarraItem block. That way items with an empty BarraItem are skipped and the loop still advances. A test should pin down that a movement with several items, some with BarraItem and some without, gets each barcode item processed and finishes. It should also check that a movement with no items returns immediately.